The QuasaVia interop layer has only the IDraw* interfaces for many drawing objects: Bitmap, Clipboard, CloneLink, Color, Colors, CrossPoints, Curve, DataField, DataFields, DataItem and DataItems. The same is true of others such as Page, Palette, View, Window and ArrowHead. Existing signatures already use the plain names (for example, IDrawDataFields.Add returns a DataField), and client code expects to write `new Color()` or hold a `Curve` the way it would with a normal type-library import. Each of these names needs to resolve to a COM type that behaves like its IDraw* interface and creates the matching class.

Today this file declares the raw dual interfaces: IDrawBitmap, IDrawClipboard, IDrawCloneLink, IDrawColor, IDrawColors, IDrawCrossPoints, IDrawCurve, IDrawDataField, IDrawDataFields, IDrawDataItem and IDrawDataItems. Each carries its ComImport, Guid and TypeLibType attributes and its DispId-marked members. The IDraw* names are the only ones callers can use. Yet IDrawDataFields.Add is already declared to return DataField. Elsewhere, Palettes.Create returns Palette and Views.AddActiveView returns QuasaVia.View. So the surface refers to short names that nothing in this file defines. That is the gap: callers cannot use the short names, and those signatures probably do not resolve.

The usual interop shape fixes this. For each object, I declare an empty interface with the short name that inherits the IDraw* interface. I give it ComImport, the same Guid as its base interface, and a CoClass attribute that points at the matching *Class type, such as CurveClass or DataItemsClass. With that in place, the C# compiler turns `new Curve()` into creation of CurveClass and hands back the interface. Method signatures that return or take DataField or Color then marshal as the underlying dual interface. The new interfaces have no members of their own, so every member comes from the base and the vtable layout stays as it is.

I also considered two other routes. One is to rewrite the existing signatures to return IDrawDataField and the like. That changes the public types callers already compile against, and it still would not let anyone write `new Color()`. The other is to expose only the *Class types. That ties callers to concrete classes and does not match how the rest of the library uses the names. The CoClass-interface pattern is what the other files in this set follow, so this file should match them.

The Guid on each new interface has to equal the Guid on its base. Where both declarations sit in this file, I can check them directly: Clipboard and IDrawClipboard both use F51A0082, and Curve and IDrawCurve both use F51A0014. For Bitmap (F51A0015), Color (F51A0029) and DataItem (F51A008B), the base interface attributes are not in the hunks I am editing, so I still need to confirm that they match. I also need to confirm that each referenced *Class type (BitmapClass, ClipboardClass and so on) exists in the project with the right CLSID. Otherwise the CoClass attribute will not compile, or `new` will create the wrong object.

Two edge cases stand out. First, some of these objects are probably not creatable on their own; Clipboard or CrossPoints are likely obtained only from other objects. Writing `new` on those would compile but fail at runtime, so callers should keep getting them through the object model. Second, the short names Color, Bitmap, Clipboard, Window and View collide with common framework types. Any file that also imports System.Drawing or a Windows Forms namespace will need to qualify them, much as another file already writes QuasaVia.View. I should check existing call sites for new ambiguity errors.

A test should use reflection to check each new interface. It should assert that the interface is ComImport, that its Guid equals its base IDraw* interface's Guid, and that its CoClass attribute names the expected *Class type. It should also check that IDrawDataFields.Add still resolves to the new DataField type. A compile-level check that `new Color()` binds to ColorClass would pin the creation path without needing the host application running.